A combatant whose hp is brought to exactly 0 is not marked KO today; only hp pushed below zero sets that status. Reaching 0 hp should count as knocked out everywhere hp can drop, including attacks and per-turn status effects, so 0-hp characters stop acting as alive.

In the attack damage routine, after subtracting total_damage from a player's or enemy's hp, the KO check is a strict hp < 0. A hit that lands exactly on 0 leaves hp at 0 with bad_status untouched, and a comment even documents this. The same strict comparison sits in the item/skill hp-change code and in the battle loop's per-turn status effect for both players and enemies, so the gap exists at every place hp can fall.

I'll change each check to hp <= 0, still clamping hp to 0 and setting "KO". Handling a 0-hp-but-alive state elsewhere would spread the special case around, so I won't. The stale comments claiming exact-zero doesn't KO need to go or be reworded. A test should pin that damage equal to remaining hp yields hp 0 and bad_status "KO", for players and enemies alike.